The summary on the BinaryData(int length) constructor says it creates a buffer of zero bytes in length, which misleads callers about what they get. It should say the buffer is length bytes long, all zero. The hashing tests should also cover hashing only.

The test class currently has the MD5 check on the fox string second to last. After it comes Base64AndArrayText. That test builds a BinaryData from 0, 15 and 255 and checks four things: Base64.Encode gives "AA//", Base64.Decode round-trips it, and two ToString(BinaryTextFormat.Array, ...) variants. The Base64 and array-text checks have nothing to do with hashing, so they sit in the wrong place here. I am taking the test out of this class and leaving the hash tests on their own. Before I drop it, I still need to check whether equivalent Base64 and array-format assertions exist elsewhere. If they don't, the test has to move rather than disappear, because the "AA//" and "00,0F,FF" expectations are worth keeping.

The other part is documentation only. The constructor's summary says it creates a buffer "of length zero bytes", which reads as an empty buffer. The intent, which I still need to confirm against the constructor body, is a buffer of length bytes, all zero. I am correcting the wording rather than the behaviour. A test worth pinning would check that new BinaryData(n) has Data of length n with every byte zero, and that n of zero yields an empty buffer.